The REST handlers still create and declare the server application object under the old type names, MFilesServerApplication and MFilesServerApplicationClass. The CyviRelAPI interop now exposes that object as CyviRelServerApplication and CyviRelServerApplicationClass, and the rest of the web tier (WOPI host, download and upload handlers, connection context, options) is moving to those names. This file has to follow, or the project will not build against the renamed interop. The handlers for server capabilities, forgot-password, connection tests, vault availability, vault health and API version must behave exactly as they do today.

Every handler in this file that talks to the server starts the same way. It creates a server application object from CyviRelAPI and then calls one method on it: ConnectWithoutLoginEx3, Connect with MFAuthTypeLoggedOnWindowsUser, TestConnectionToServer, TestVaultAvailability, CheckVaultHealthAnonymous or GetAPIVersion. The capabilities handler declares its variable as the concrete MFilesServerApplicationClass. The others declare the interface MFilesServerApplication and assign a new MFilesServerApplicationClass to it. GetApiVersion is the odd one out: it news up the interface type MFilesServerApplication directly, which only compiles because COM interop allows that through the coclass attribute.

The need comes from the interop assembly. The server application interface and its coclass now carry CyviRel names. The other files moving with this one switch their fields, locals and constructors to CyviRelServerApplication and CyviRelServerApplicationClass, including the connection context's Application property. If this file keeps the old names, it probably stops compiling once the old types are gone. It would also be the one place still using them.

The fix is a straight rename that keeps each declaration's current shape. Where the code holds the concrete class it stays concrete, and where it holds the interface it stays the interface. In GetApiVersion I keep creating the interface type directly instead of switching to the Class type. That matches what the options file does with new CyviRelServerApplication(), and it relies on the coclass mapping carrying over to the renamed interface, which I should confirm in the interop. I am leaving the rest of the API surface alone. MFAuthType, ConnectionData, GetServerCapabilities, GetAPIVersion().Display and the parameter lists of the test and health calls all keep their names. A wider rename, such as the MF-prefixed enums, is out of scope for this file and would spread the change well beyond the application type.

For edge cases, the behaviour should not move at all. The forgot-password branch still connects only when DisplayForgotPasswordLink(currentUrl) is true. The connection-test and vault-health handlers keep their try/catch handling. Vault GUIDs are still formatted with ToString("B"). Once this is done I need to search the whole solution for any remaining MFilesServerApplication references, including using-alias directives and any place that casts between the interface and the class. One file in the batch also changes its using directive for MivaLia.Settings to a using static. That is separate from this file, but I should check it still builds.

A test should pin down that each endpoint in this file still reaches the server the same way. GetApiVersion should return the same display string it returned before. The server capabilities endpoint should return a ServerVaultCapabilities built from GetServerCapabilities after connecting without login. The connection-test, vault-availability and vault-health calls should pass their arguments in unchanged. Beyond that, a clean build against the renamed interop is the main check, backed by a smoke run of these handlers against a real server.